In the thumbnail tile view, the scrollable extent does not match how tiles are actually placed. The even spacing the layout puts after the last row or column is not accounted for. Scrolling to the end should show the final line in full, with the same trailing gap as the leading one, in both orientations.

In both orientation branches, the layout computes `CachedSpacing` by spreading the leftover space evenly. It takes `sizeGiven.Height` (or `Width`) minus `nTileCountPerRowColumn` times the item size, and divides that by one more than the tile count. So placement puts one spacing before each tile along that axis and one more after the last. The code then counts lines, treating a partly filled last line as a whole one. However, it never assigns `vert_gap_total` or `horz_gap_total` in these branches. Whatever extent is later built from those variables probably leaves out the trailing gap, so the end of the view sits short by one spacing.

I'm setting the relevant gap total to `CachedSpacing` right after the spacing is computed, in each branch. That keeps the shared extent code that consumes these variables unchanged, instead of recomputing the extent separately per branch. I still need to check how the rest of the extent code uses these totals, so the trailing gap is neither dropped nor counted twice. A test should scroll to the end in both orientations, including a partly filled last line, and check that the last tiles are fully visible with a trailing gap equal to the spacing.